Some comments in the head/login control point only to bug-tracker numbers, such as "fix bug 0017887" above the welcome label positioning and "Bug 11307" in the picHead_MouseEnter summary. They say nothing to someone reading the code. The comments should instead explain what the code does, so the control can be maintained without looking up old tickets.

Next to the lbWelcome positioning there is a comment that only cites a bug number. The code places the label at picHead.Left minus its own width minus 3, so its right edge ends 3 pixels left of the head picture. It then sets lbWelcome.Height to 32 and lbName.Height to 18. I will replace the bare reference with a sentence stating that placement. That way a later reader knows the offset is deliberate and won't "simplify" it away. I'm not removing the comment entirely, because the arithmetic is not self-explanatory.

The XML summary on picHead_MouseEnter already says it changes the hand cursor to default while hovering over the picture. The extra "Bug 11307" line adds nothing, so I drop it and keep the descriptive text. Behaviour does not change at all, so no test is needed. Other files probably carry similar ticket-only comments and could get the same treatment.